A link closed before it starts can reopen unexpectedly. One closed after Start has already run can also come back to life when its receive thread comes up. Sending a message can also block the caller for the full wait time, because the send thread cannot take it. Links should stay closed once closed, and sends should return promptly.

Right now ThreadReceive sets m_conntected to 1 when the receive thread begins. That undoes a Close that happens between Start and the thread actually running, so a link the owner already closed keeps receiving. I move the reset into Start, before StartReceive and StartSend. A link closed before Start is still reopened. A Close after Start stays effective, because the receive loop only reads the flag. The other approach is to drop the reset entirely, but then a link closed before Start could never run.

The enqueue path calls _syncWaitHandle.WaitOne(200) while it still holds the lock on m_sendQueue. The send thread probably needs that same lock to dequeue, so it cannot signal, and every send waits the full 200 ms. I keep the Reset and Enqueue under the lock and move the wait outside it. The 200 ms limit stays. A test should check that an exit message goes out well under 200 ms.